The antivirus front end has to work with the newer engine client library, which uses different update-result values and event types. Today the code that turns a definitions-update result into a state, the update telemetry, and the event rate-limit settings still use the old names. The front end should again interpret update results correctly and throttle the right events, so that definition status, "update already running" handling and the analytics success flag stay accurate with the new engine.

The definitions-update handling in Antivirus has one rule. When there is no result, or the result is Successful or NoNeedToUpdate, it goes on to the version comparison. Any other result decides the state directly. Three of those results (UpdateAlreadyInProgress, UpdatePromoted and UpdateStartedBySignal) map to VirusDefinitionState.UpdateCheckedWhileInProgress. The telemetry dictionary sets "success" from the same two values. The client start options give a one-second filter to four AvEventType values: DriveThreatDetected, NetProtectionThreatDetected, FileCreate and FileExecuted. In the newer library's enums, the values I have to use are Success, SuccessReloadNeeded and a single UpdateAlreadyRunning. The event types to filter are MalwareDetected, DomainBlacklisted, FileAccessBlocked and BehaviorDetection.

I keep the structure as it is and only swap the names. Success and SuccessReloadNeeded go to the version comparison and count as success in telemetry. UpdateAlreadyRunning takes the place of the three in-progress cases. All other results still decide the state directly, and the result_type and trigger_type properties are still snake-cased the same way. I keep the rule that treats both success values alike in one place in each method, though the state logic and the telemetry flag can still disagree. The comment above the check still names the old values and probably needs updating with the new names. The event filter keeps its one-second window and the 10_000 buffer capacity. Only the event types change, to those the engine emits now.

Other places that switch on UpdateResult or AvEventType probably need the same review. Tests should pin the mapping down. Success and SuccessReloadNeeded should reach the version comparison and report success as true. UpdateAlreadyRunning should give UpdateCheckedWhileInProgress. Any other result should be decided directly and report success as false.